The data access code for VIP cards carries needless temporary variables. In CreateVipCard, the dictionary from the P_hh_CreateVipCard procedure goes into a local, and the local is returned on the next line. In the openid lookup, the OpenID is copied into a local just to pass it as a parameter. Similar leftovers exist across the solution. The wanted outcome is the same behaviour with less noise, so the data paths are easier to read and review. No results, parameters or SQL should change.

CreateVipCard has two branches, and each builds a GraspDBHelper inside a using block. Each adds parameters such as @ValidDate and the output parameters @VipCardid and @CardNo. It then stores the result of ExecuteProcedureReturnValueAndOut("P_hh_CreateVipCard") in a local Dictionary<string, object> and returns that local at once. The openid lookup copies detailinfo.OpenID into a local string. Its only use is to pass that string as @openid before ExecuteDataTable runs the query against VIPCards and VIPCardTypes. None of these locals is reused, so the fix is to return the call result directly and pass detailinfo.OpenID straight into AddParameter.

I keep each return inside its using block. The helper is then still disposed after the procedure has run, just as it is today. Reading OpenID inside the using block rather than before it makes no difference for a plain property read. The helper is chosen from UserName or CardID, not from OpenID. I am not touching the SQL text, the parameter names, or how either helper is chosen. The same tidy-up fits the other spots in this pass: the unused ResultData and BaseInfoResultData locals in the BLL, the temps and dbHelper2 locals in the helper factories, and the dead connection-string code in the settings form.

There is no new behaviour to test. The useful check is a regression one. The dictionary from CreateVipCard should still carry a boxed int under "result", because the BLL casts dic["result"] to int. The openid query should still return the same rows for a known OpenID.